In the log viewer window, the flag that keeps filtering and stats loading from running during startup has a name that says the opposite of what it means. It reads "initializing" but is false while the window is being set up and true once it is ready. Another window uses the same name with the usual meaning, so a reader can easily get this one backwards. A short local name in the query-building code is also unclear. Make the names say what they mean, with no change in behaviour.

Right now `_isInitializing` starts out false. The constructor sets it to true only after `LoadDates` has run. `ApplyFilter` and `LoadStats` return early when it is false, and `Filter_Changed` and `TxtSearch_Changed` only call `ApplyFilter` when it is true. So the field really means "setup is finished". The doc comment and the constructor comment ("the flag is still false at that point") describe that correctly, but the name says the reverse. The screen-choice window uses `_isInitializing` the normal way: true during setup, cleared afterwards, and its handler returns while it is set. Someone moving between the two files would likely misread every guard here.

I could keep the name and flip the value instead: start it true, clear it after `LoadDates`, and negate all four checks. That touches the logic in every guard and could introduce a bug. Renaming the field to `_isReady` leaves every value and condition exactly as it is, and the guards then read naturally. The existing comments still describe the behaviour without edits. While I'm in the SQL-building code, I'll rename the local `d`, which holds the selected date from `FilterComboBox`, to `selectedDate`. Its use in the parameter stays the same.

The edge case to keep intact is startup. `LoadDates` sets `SelectedIndex`, which raises `Filter_Changed`. The flag must still be false then, so no query runs until the constructor calls `ApplyFilter` and `LoadStats` itself. A test should pin down two things. First, opening the window runs `ApplyFilter` and `LoadStats` once each from the constructor, and not from the selection set by `LoadDates`. Second, a later change to the date combo or the search text does run a filter.